When a per-frame check in a game test fails, the exception escapes through the engine's Application.Run. It then stops the next test's game loop before its first frame, so one failing assertion also breaks unrelated tests. A failed check should close the game cleanly and still fail its own test.

Right now the test runner hooks Application.Idle and calls onFrame each frame. When onFrame returns false or maxFrames is reached, it sets closing and calls game.Close(). If onFrame throws, the exception travels out of the idle handler into the engine's Application.Run, and the game is never closed the way Escape would close it. By the comment's account, the next game's loop then stops before its first frame. So one bad assertion cascades into spurious failures in later tests.

I'll catch the exception inside the idle handler and store it in a local. I'll treat it like a false return so the normal close path runs. After the handler is unhooked, I rethrow the stored exception with ExceptionDispatchInfo so the original stack trace survives. I rethrow before the Assert.True(closing) check so the real cause is reported rather than that message. To test this, make a check throw in one game, then confirm that the next game still runs frames.